The view models no longer build against the current versions of the shared enums they use. The rounding mode for "round up", the time type for a time that does not depend on the number of units, and a few other names now go by different member names. Screens that compute boxes and pallets from a quantity, or theoretical time from a task, must keep behaving as before. Nothing should change in what users see: they need the project to compile and run with the same results.

In this view model the pallet count is `CoopFunciones.Redondear` with upward rounding and zero decimals over `_NumeroCajas / CajasPorPalet`, unless `Forzar1Palet` is set. Setting `Cantidad_marcaje` gives `_NumeroCajas` by rounding the quantity over `UnidadesPorBulto` up in the same way, and then the pallets. The theoretical-time switch returns `Tiempo_teorico` unchanged for the "total" time type and multiplies it by `Cantidad` in the case above it. These all reference `RedondeoEnum.Arriba` and `TipoTiempoEnum.Total`. The enums probably now name these members `RedondeoArriba` and `IndistintoUnidades`, so the references do not resolve.

I will switch the references to the new names and not add aliases or local constants. Aliases would hide the rename and leave two names for one meaning. Other files need the same treatment: `TipusComparacio.Major` becomes `GT` in the action reordering filter, and `strCodigo` becomes `Codigo` on the persona used for the sales DTO.

The switch casts to byte and compares against a stored value. I still need to confirm that `IndistintoUnidades` has the same underlying number that `Total` had, or existing records would fall into the wrong case. The rounding must still be upward, so a partial box or pallet counts as a whole one. Tests should pin that down, along with `Forzar1Palet` still forcing one pallet, and the time being returned unmultiplied for the unit-independent type while the per-unit case still scales by `Cantidad`.